The server's configuration manager no longer compiles against the reorganised shared data libraries, and neither do several neighbouring managers. Some helper class names are now ambiguous. The tag-list XML writer requires an extra argument. The system event constructor has renamed its status parameter. Some logging, severity and component-status enums have new names.

The server should build again against the current libraries. Saved tag and custom configuration files, raised configuration-change events and compliance parsing must behave exactly as before. This matters because a server that does not build cannot be shipped or tested.

The configuration manager calls into several shared pieces. It calls `Utils.ConvertUpdateVersionToString` to turn an `UpdateNumberAttribute` version into a string. It calls `PQZxmlWriter.WriteConfigurationParametersListToStream` with four arguments to persist `_tagsList` (under `_tagsLock`) and `_customConfigurations`. It builds `SystemEvent` instances with the named argument `initialStatus: EventStatusEnum.Unmarked` for the 25202, 25203 and 25207 configuration-change events. It calls `PowerQualityUtility.ParseComplianceStream` to load compliance data. Each of these is written against the shape the libraries used to have. Now that the libraries have moved on, these call sites no longer match.

There are two kinds of breakage. The first is name resolution. `Utils` and `PowerQualityUtility` are probably now reachable through more than one imported namespace, or shadowed by a closer one. The intended types are `FENROBEX.Data.Common.Utils` and `FENROBEX.PowerQuality.PowerQualityUtility`. I could shuffle the using directives or add aliases. But I'll fully qualify just these two call sites. That is the narrowest fix and leaves the rest of the file's lookups alone. The same pattern appears in the tag and request managers, where `Data.…` references become `FENROBEX.Data.…` because a relative `Data` probably no longer resolves from inside `FENROBEX.Server.Managers`.

The second kind is signature drift. The `SystemEvent` constructor's status parameter is now called `status`, so every named `initialStatus:` argument has to be renamed. The value stays `EventStatusEnum.Unmarked` in all three places. The positional arguments around it, such as `30`, `string.Empty` and `userName`, stay as they are. I prefer keeping the named form over switching to positional, because the optional parameters in between make positional calls error-prone. The writer now takes a fifth boolean. I'll pass `false` at both call sites, and the existing third and fourth arguments (`false,false` for tags, `false,true` for custom configurations) are left as they were. I still need to check what that new flag controls. `false` is my assumption for "old behaviour", and if the library's default meaning is inverted, the saved files would change shape.

Other managers need the matching enum renames. `LogLevelType` becomes `LogLevel`, which needs a `using FENROBEX.Data.Common.Log`, and `LogLevelType.Informational` maps to `LogLevel.Info`. `EventSeverityType.Informational` becomes `EventSeverity.Info`, and `CompStatusEnum.Active` becomes `ComponentStatus.Active`. In the request manager, the connection-status event changes from a cast through `EventIDEnum` to `EventClass.ConnectionStatusChanged`. Its severity byte also changes, from `SystemEventTypeEnum.CertificateRejected` to `EventSeverity.Error`. Whether that byte value equals the old one still needs a look. The `ProductUpdate` event in the general manager has the same concern. The log-level comparisons depend on the new enum's ordinal ordering matching the old one, since the filtering uses `<`, and that needs a check too.

Edge cases are mostly about behaviour staying the same. The tag file must still be written while holding the write lock. The custom configuration path still uses `FileMode.Create`. The catch around the version attribute lookup still swallows failures. None of those control-flow lines change. The only risk is the meaning of the new writer flag and any renumbered enum values.

For tests, I want a round trip of the tags list and the custom configurations through save and load, compared against files produced before the change. That pins down the extra writer argument. A test that raises each configuration-change event should assert its status is `Unmarked` and that its severity and user name are unchanged. A small check on the version string conversion and on log filtering at each level would cover the renamed helpers and enums.